The Refresh (Actualizar) button on the attendance schedule ribbon does not refresh anything. It runs the same handler as the Close button. Clicking it should reload the sessions for the date the user last picked, so they can see current data without reopening the form.

The designer hooks btnActualizar.ItemClick to btnCerrarBarButtonClick, which is probably the close handler, so Refresh acts like Close. The form already keeps the picked date in fechaAsistencia, which is set when the date dialog returns. CargarHorario loads sessions for a start and end date. The date pick path calls CargarHorario with objParametros.FechaInicio and FechaFin. For refresh I'll pass fechaAsistencia as both bounds, since that field is what the form keeps from the pick and what the focus handler already reads. I still need to check whether those parameters really match that single day.

I'll add a dedicated btnActualizar_ItemClick in the form and point the designer wiring at it. I'll also update the field's doc comment, since the refresh handler now reads it too. One edge case: before any pick, fechaAsistencia is default(DateTime), so a refresh would query that date. It's worth checking how CargarHorario handles that. A test should confirm that Refresh no longer closes the form and reloads the last-picked day.